Some service code carries redundant casts that clutter it and draw analyzer noise. Here a stored tyre's model is read through an explicit upcast to its base type. These casts should go, with the built API objects and query results staying exactly the same.

When building each ApiPneumaticoDeposito, the loop reads the model as ((PneumaticoBase)pneumatico).Modello.ToMaybe(). The other fields taken from pneumatico are read straight off it: Cai, Dot, TipoCerchio, Ubicazione. So the upcast looks like leftover noise. Before I drop it, I still need to check that the concrete type of pneumatico does not hide Modello with its own member. If it did, the cast would pick the base property, and removing it would quietly change which value lands in the API object. If Modello is only inherited, the two forms read the same property.

The same clean-up fits the query service. There, Match lambdas cast to int? and YearMonth? even though the fallback default(int?) or default(YearMonth?) already fixes the result type. A test should pin that the model, along with the mileage and revision fields, comes through unchanged, including when a value is absent.